Saving and loading the game breaks on devices whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia). The saved paddle and daily-gift timestamps should round-trip correctly no matter what culture the device uses, so players keep their timers.

In SaveLoad, both the save path and the load path build a reference epoch by calling DateTime.ParseExact on "1970-01-01 09:00:00" with CultureInfo.CurrentCulture. The save path does the same for a TempDate string. With a culture like ar-SA, whose default calendar is not Gregorian, ParseExact reads those year-month-day digits in that calendar. The epoch then comes out as a different instant, or the parse probably throws. Either way, the seconds written for timepaddelTime and dailygiftTime do not match the Gregorian dates they stand for. The format string is fixed and machine-oriented, so the culture should be InvariantCulture at every one of these call sites in both Save_Data and the load routine. I am not going to build the epoch by hand with new DateTime(...). Switching the culture is the smallest fix, and the stored format stays byte-for-byte the same.

For the test, the existing save/load round-trip should run under ar-SA. I will set CurrentCulture before Save_Data and keep it through Send_LoadData, then restore the old culture in a finally block so other tests are not affected. The test sets timepaddelTime to 2026-12-01 10:00 before saving. After loading, the test should check that this value comes back, along with the ruby, gold and level values already asserted.